When the third mat of a streak triggers the bounce, the level-clearing sweep along the lane breaks if it hits a collider that has no parent. The bounce should skip such colliders and still remove any level chunks further along the lane.

In PlayerController, the bounce sweep checks each hit along the lane at height 0.5. If the collider isn't tagged "player" and its transform's parent is tagged "level", the whole parent chunk is destroyed. The check reads `transform.parent.tag` without first confirming the parent exists. A stray root-level collider in the lane therefore makes it dereference null, which probably throws out of the loop before later hits are handled, so chunks behind it survive. The fix is to add a `transform.parent != null` guard to the same condition, ahead of the tag comparison. Parentless objects are then skipped the same way the player is. I'd rather do this than wrap the loop in a try/catch, because the guard keeps every other hit's handling unchanged.

The existing test ThirdMatOfAStreakBouncesOverCoinsAndClearsTheLevelAhead should cover this. Before the vault, it places a loose BoxCollider at x=10 and a "totem" collider at x=30 parented under a new object tagged "level". The test then keeps asserting five "piece(Clone)" and zero "level". That proves the level behind the parentless collider is still destroyed.